The two-letter suffix calculation in DoubleStringify casts the alphabet length to float even though the dividend is already a float. The conversion is redundant and clutters a line that is hard to read. It should be cleaned up in both places where it appears, with the suffixes produced staying exactly the same.

When suffixIndex runs past the named suffixes, the code subtracts suffixes.Length. It picks the first letter by flooring suffixIndex divided by alphabet.Length and takes the second letter from the remainder. The dividend is already cast to float, so C# promotes the int alphabet.Length to float on its own, and the explicit cast on the divisor adds nothing. The same expression appears in two methods, so I update both to keep them matching.

I'm keeping the float division and Mathf.FloorToInt rather than switching to plain integer division. Integer division would give the same index for non-negative values, but that is a bigger change than this tidy-up needs. suffixIndex is non-negative after the subtraction because the guard checks that it is at least suffixes.Length. A test should check that indices at and just past suffixes.Length, plus a couple of later ones, produce the same two-letter suffixes as before.